A date field whose default value or length is already wrapped in double quotes is rejected as an invalid date. This happens when such a value is set again, for example when a saved project is loaded back. Quoted date text should be accepted, so that dates survive a save and reload.

For date types, the default-value code checks the text by assigning it to a DateTime, then adds a leading quote if the text does not already start with one. So the code expects values that are already quoted, but the date check runs on the raw text and fails on the quotes. The length path behaves the same way. Convert.ToDateTime gets the text with its quotes, throws, and the catch turns that into InvalidCastException "Invalid value". Its own output is wrapped in quotes, so feeding that output back in fails too.

The fix is to strip the double quotes only for the parse and leave the stored text alone. The default path still keeps the original text and quotes it. The length path still reformats the date with the current culture, so its stored text depends on the machine's regional settings. I am not changing that here. Removing every quote, not just the outer pair, is fine for date text. A test should set a quoted date default and a quoted date length, set the resulting value again, and check that a project save and reload gives back an identical field description.